The tutorial helper does nothing for the player: FPSPlayer's SaveHelperData is empty, so the helper's progress is never kept, never loaded on the next start, and its conditions are never checked during play. The player should get each hint once its conditions hold, and that state, both hints still to come and hints already queued, should carry over between starts of the same game mode or map.

Right now SaveHelperData has an empty body, and a stray summary comment sits above the static report flags instead of on it. The helper system keeps the groups still to come and the queued messages and can save, load, reset and update itself, but nothing on the player drives it. I will have SaveHelperData write HelperSystem.S.Save through Useful.SaveFile. In Start I load through Useful.LoadFile, and if the result is anything other than DeserializationResults.SUCCESS I call Reset. That covers both a first run and an unreadable file, so the player gets a fresh set of groups. Update calls HelperSystem.S.Update every frame. I am putting the file beside the mode's or map's own data rather than in one global file, because hints belong to a context. Adventure uses MapIdentifiers for the current map ID. The other modes use the mode name. ItemIdentifiers, NPCIdentifiers and Helper also need registering in StorageNames.

Some conditions read player state that FPSPlayer does not expose yet, so I am adding public WaterDepth and IsRevived fields. I am also removing the stray comment so each piece reads correctly. A test should change one piece of state at a time and check that exactly one more message is queued each time. It should then save, reset the engine and the helper, start again, and check that the queue comes back and that a group still pending, such as low hit points, still fires.